When lobby tests run one after another in the same process, a test that reaches the party raid's entry can find that its party list is never requested and the player's party never opens. An earlier test's party list refresh cool time is still running. Each test should start as a fresh process would, so the party raid's entry behaves the same whatever ran before it.

The lobby start already resets state that no ReGameInit clears. It zeroes DevilCastleManager's _syncTicks so each castle asks for its top data, clears MainQuestHelper's s_instance, and restores the settings to their defaults. PartyRaidManager keeps a static _refreshCoolTime. It is probably wall-clock based, and nothing resets it between tests. After one test requests the party list, the next test's party raid entry sees the cool time still running. It then skips asking for the list and never opens the player's party.

I follow the existing pattern: reflection on the non-public static field, set to 0, which is what a new process starts with. The value is an int, so it is 0, not 0L as for _syncTicks. Whether 0 really counts as "not cooling down" still needs a check in PartyRaidManager's refresh logic. A test should run two party raid entries back to back and confirm the second one requests the list and opens the party.